The string lookup helper that the management GUI uses for control names, captions, tooltips and font family names is called through a one-letter method, `A`. The same pattern appears on the lookup class in the config dialogs. Anyone reading or maintaining the designer initialization code has to guess what that call does. I want the accessor to have a descriptive name, with every caller across the GUI projects updated to match. Behaviour must stay exactly the same: the same ids return the same strings, and controls keep the same names, text and fonts.

Today every designer-style initialization block in this event panel, apart from the panel's own literal `Name = "EventPanel"`, fetches its strings through `StringLookup.A(id)`. This covers the data grid's `Name` and cell font family, the toolbar buttons' `Name`, `Text` and `ToolTipText`, the separators, the progress bar, the filter labels, the `action2` and `action3` captions, and the panel's own `Font`. The ids are plain integer literals, and several are reused on purpose. For example, 1286856046 supplies the font family for both the grid cell style and the control, and 1286855825 is shared by `btnColor.Text` and `action2`. The method itself works fine. The problem is only that the name `A` says nothing, so every one of these lines reads as noise.

The fix I'm going for is a straight rename to `Get`. It describes the operation, a keyed read from a table, without claiming anything about how the table is stored. I considered wrapping each id in a named constant or property per string. That would be more readable still, but it would touch far more code and mix a naming cleanup with a restructuring. A rename keeps the change mechanical and easy to review. I'm also not adding `Get` as a forwarding alias next to `A`. Keeping both would leave two spellings of the same call in circulation, and the old one would never go away.

The rename has to land everywhere at once, or the build breaks. That means the method declaration on `StringLookup`, this event panel, the output window in the same namespace, the segments form (including the static `ID` GUID initializer), and the management toolbox control. The config dialogs use a separate `StringTable` class with the same one-letter method, and I'll rename that one to `Get` in the same pass so the two helpers stay consistent. Other callers probably exist in files I haven't opened yet. A project-wide search for `.A(` on both classes, followed by a full build, is the way to be sure nothing is missed.

Because these are designer-generated sections, I need to check that the forms designer still opens them. It should, since a static method call in a property assignment is treated the same regardless of its name. I'll also leave the integer ids untouched. Changing any literal would change which string a control receives, and that is outside the scope here.

While going through the `tbxIds` block, I noticed that it assigns `filtrationOutToolStripButton.Name` rather than `tbxIds.Name`. That looks unintended and deserves a separate look. I'm not folding a behavioural fix into a pure rename, though, so it gets its own follow-up rather than being reasoned about here.

For verification, the essential check is that the solution compiles with no remaining references to the old method name on either class. Beyond that, a small test should pin down that `StringLookup.Get` and `StringTable.Get` return the expected values for a handful of the ids used here. It should also construct the event panel and confirm that control `Name` and `Text` values and the `Font` family are populated as before. That guards against the declaration being renamed in a way that silently changes its lookup behaviour.